The basic-management detail controls (company, employee, location, asset class, department and the like) all derive from a shared base control. Yet each one's designer part still carries its own `components` container and its own `Dispose` override, plus `TabIndex` values on plain labels and stacks of empty designer banner comments. The boilerplate is repeated across every control and likely clashes with what the base already provides. The wanted outcome is lean designer parts that leave disposal to the shared base, keep only settings that matter, and still lay out and tab exactly as before.

Each of these controls is a partial class. `UC_Company`'s designer part starts by declaring a private `components` container and overriding `Dispose(bool)`, which disposes that container and then calls `base.Dispose`. After that comes `InitializeComponent`. It creates the extra label and text edit pairs (contact, post, fax, email, website, address), adds them to `groupBox1`, and relabels the inherited `lbl_Code` and `lbl_Name`. `groupBox1`, `lbl_Code` and `lbl_Name` are never created here, so they come from the base control. The employee, location, asset class and department controls follow the same pattern.

The trouble is the per-control disposal block. Nothing in `InitializeComponent` ever puts anything into `components`, so the derived container is always null and the override does no work. Its only effect is to call `base.Dispose`. If the base control declares its own `components` and `Dispose`, as designer-generated base controls usually do, the derived field hides the base one. Then there are two containers with the same name, and it is unclear which one a later designer edit would write into. I still need to confirm what the base declares. Either way, the derived copy adds nothing.

I will remove the field and the override from every sibling control at once, not patch one. Keeping the override and pointing it at the base container is another option, but it would still be an empty pass-through. Letting the base own disposal means there is one place to fix if a component is ever added. For the same reason I will drop the `TabIndex` assignments on the `LabelControl`s (4, 6, 8 and so on in the company control). Labels are probably not focus stops, so those numbers only add noise. The text edits keep their values: 5, 7, 9, 11, 13 and 15 on the company control, and the matching values on the others. The empty `// name` banner comments go too. They carry no information, and the designer can regenerate them if it wants.

Edge cases come down to references. If the hand-written part of any of these classes, or some helper, refers to `components`, it must resolve to an accessible base member after the change or the build breaks. That needs a look. If the base has no `components` of its own and someone later drops a timer or tooltip onto one of these controls, the designer will want to add the field back. That is acceptable, but it is worth knowing. I also need to make sure no control ends up with two `Dispose` overrides split across its partial parts.

This has to be done consistently. `UC_Employee`, `UC_Location`, `UC_AssetClass`, `UC_Department` and any other sibling built on the same base get the same cleanup. Leaving one control with its own container would bring the hiding problem back for that control. The layout values stay as they are: locations, sizes, `groupBox1` size, group box text and label text. So does the `SuspendLayout`/`ResumeLayout`/`PerformLayout` sequence.

For verification, the project should build without member-hiding warnings for `components` in these controls. Each control should still open in the designer. A test or manual pass should confirm that tabbing through each control visits the editors in the same order as before. The inherited code and name fields should still show their per-control captions. Finally, disposing a control should release its children exactly once, through the base `Dispose`.